The COM event-provider code for the _IAxisFileAuthenticatorEvents connection point guards each event add and remove accessor, and the finalizer, with a hand-written Monitor.Enter/Monitor.Exit pattern. It uses a lockTaken flag inside try/finally. That boilerplate is repeated eight times in one file and once more in the finalizer. It is noisy, easy to get subtly wrong when edited, and needs a System.Threading import only for this. I want these accessors and the finalizer written in the ordinary idiomatic form. Locking behaviour and event subscription semantics must stay exactly as they are, so the code is easier to read and maintain.

Right now every accessor follows the same shape. It declares bool lockTaken = false, opens a try, and calls Monitor.Enter(this, ref lockTaken) as the first statement inside it. It then does its work: lazily calling Init when m_ConnectionPoint is null, creating a sink helper and adding it to m_aEventSinkHelpers, or walking the list to find and unadvise a matching delegate. A finally block calls Monitor.Exit(this) only if lockTaken is true. The finalizer of _IAxisFileAuthenticatorEvents_EventProvider in the other file has the same wrapper around its cleanup. That cleanup iterates the sink helpers, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields.

Nothing is broken in the behaviour. The problem is that the pattern is exactly what the C# compiler emits for a lock statement, spelled out by hand. A lock (this) block expands to the same Monitor.Enter overload with a lockTaken flag and the same conditional Monitor.Exit in a finally. Rewriting to lock (this) therefore keeps the semantics identical, including the guarantee that the monitor is released only if it was acquired. It also removes about ten lines per method. Once no explicit Monitor calls remain, the using System.Threading directive in both files becomes dead and can go.

The code suggests a few alternatives, and I am rejecting them. One is to switch to a private lock object instead of this, which is generally better practice. But that changes who can contend on the lock. External code that locks on the provider instance would no longer be synchronised with these accessors. This task is about form, not semantics, so I keep this as the lock target. Another is to factor the repeated add/remove bodies into a shared helper, but each accessor assigns a different delegate field on the sink helper and compares against a different one when removing. A helper would need delegate-selector plumbing that hurts readability more than it helps.

The edge cases I need to preserve are mostly about where exceptions can occur. Init can throw inside the lock, and so can Advise or Unadvise on the connection point. With the lock statement the finally still runs and releases the monitor, just as before. The comment in add_OnSignProgressChanged explains why locking on this instance matters (Init, Advise and list changes from different threads must not interleave). It belongs inside the new lock block unchanged. In the remove accessors the closing braces of the nested if, the do/while and the loop must line up correctly once the finally block is gone. In remove_OnVerifyComplete and in the finalizer the trailing braces sit right next to the removed finally, so that is where I must be careful not to drop or duplicate one.

The finalizer deserves a second thought, since locking in a finalizer is unusual. But it already locks today. Keeping lock (this) there preserves its current behaviour against any accessor still running, and it does not introduce new blocking.

For testing, behaviour should be indistinguishable. Subscribing each of the four events should lazily initialise the connection point once and add a sink helper. Removing a handler should find and unadvise the matching helper, and removing the last one should clean up as it does now. Concurrent add/remove from several threads should not corrupt m_aEventSinkHelpers. A test where Init or Advise throws should confirm that the monitor is released afterward, for example by acquiring it from another thread without deadlocking.